In GetMessageAttachments, the local names do not say what they hold. "dbMessage" suggests a database row when it is a service result, "response" is a deserialized message container, "allPart" is a list of part IDs, and "res" in the filter is a message part. Readers have to trace types to follow the method. Rename these so the method reads plainly, with no change in behaviour.

Right now the method fetches a message through Client.GetMessage and returns null if there isn't one. It loads the SkTalk XML with the resolver disabled and returns null unless the body is a message container. It then deserializes the container, asks MessageContainerParser.GetAllPartList for the part identifiers, and fetches each part from Client, dropping nulls. The logic is fine, but the names mislead. "dbMessage" hints at persistence the method doesn't touch. "response" and "allPart" hide that one is a MessageContainer and the other is a list of IDs, which the lambda parameter "partId" already implies. "res" carries no meaning.

I'll rename them to message, messageContainer, partIds and part, keeping the method as local renames only. Every use sits inside this method, so nothing outside it needs to change, and the comments already describe the behaviour accurately. Control flow, both null returns, the XmlResolver setting and the null filtering all stay exactly as they are. Existing tests should pass untouched. If any exist, I'd confirm they cover the missing-message null, the non-container null, and a container where one part comes back null, so the shorter result list stays pinned.